The drawing routines in the OpenGL rendering code are hard to read and maintain. Several methods declare an AreaCount local that is set to the linear-member count and never used. Section names are wrapped in a redundant Convert.ToString even though Name is already a string. The flags that track whether anything was drawn and whether an area lies on the current story or elevation carry misleading or misspelled names (TrueArray, Ture). I want this code cleaned up so it reads clearly, with no change to what gets drawn or when the placeholder lines appear.

Each drawing method (the two near the top, plus DrawStory and DrawElev) builds the same scratch arrays: X, Y, Z, StoryZ, LKType and MemberCount. Each also sets an AreaCount variable to Model.LinearMemberList.Count. That name suggests an area count, but the value is the member count, and nothing ever reads it. It can only mislead someone into thinking it relates to Model.AreaElementList. Removing it changes no behaviour, and it avoids anyone later "fixing" it into a wrong value.

The LKType fill loop calls Convert.ToString on Section.Name. I'm taking Name to be a string, which the assignment into a string array suggests, though I should confirm it against the Section type. If it is a string, the conversion does almost nothing. The one nuance is nulls. Convert.ToString(string) returns its argument unchanged, so a null Name stays null either way. The later check that LKType[i] != null keeps working. Section itself being null still throws in both forms, and the existing comment already says every member needs a non-null Section. Dropping the call is safe as long as Name is a string.

The flag names are the bigger readability problem. TrueArray starts false and is set true whenever a joint, bar or area is added for the selected story or elevation. The end of the method uses it to decide whether to add the two 0.001-long lines that keep the render space alive. AnythingDrawn says exactly that.

Ture is a per-area flag. In DrawStory, the do-while clears it when a corner's Z differs from StoryZ[story] by 0.01 or more. In DrawElev, it is recomputed from the X or Y elevation bounds on each corner. I'll call it OnStory in DrawStory and OnElevation in DrawElev. The names differ because the tests differ, and each name tells the reader what is being checked. I'm doing a plain rename rather than folding the loops into a helper. The two predicates are not the same: DrawElev's flag can be set back to true by the second bound check, whereas DrawStory's only goes false. Merging them risks a subtle behaviour shift that this cleanup is not meant to carry.

Edge cases stay as they are. The do-while still reads corner 0 before testing NumCorners. The `i <= Model.Nodes.Count` guard in the story joint loop is odd but out of scope. The story == -1 and elev == -1 paths still reach the placeholder check with AnythingDrawn false, since it starts false. Every assignment site needs the rename: the joint, bar and area branches in both methods, and the final placeholder condition. Missing one would not compile, which is a useful check. Other files probably change alongside this one, but nothing here is public API. These are all locals, so no callers are affected.

A test should pin down that the entity list added to the OpenGLControl is identical before and after the cleanup. It should cover a story with members and areas, a story with nothing on it (expect exactly the placeholder lines), story -1, and an elevation with areas on both an X-aligned and a Y-aligned line. It should also include a member whose Section.Name is null, to confirm that no label is added and nothing throws.